When a Wi-Fi PC connection port has never been set, the view of the original configuration shows "0" for the first and second port. A zero there means "not configured", so these fields should appear blank rather than showing a misleading port number.

Right now OriginalFirstPort and OriginalSecondPort return ConfigProxyOrig.Configuration.Wifi.PortPcn1 and PortPcn2 with a plain ToString(). An unset port is stored as 0, so the UI shows "0", which reads like a real value. The fix is to return string.Empty when the port equals 0 and keep the ToString() result for every other value. I'm doing this in the view model getters rather than changing the configuration model, because 0 is probably still the correct stored value for "not set" and other code may rely on it. The check is on exactly 0; any nonzero port is shown as before.

The IP getters sit next to these and may handle empty values in their own way; I should check that they stay consistent. It's also worth checking whether an editable, non-"Original" port property has the same issue. Tests should confirm that a port of 0 gives an empty string and that a normal port such as 8080 gives "8080", for both ports.